In ShowPlanNodeMapper, the method that assigns the filter control goes through the stored-item aspect for its entry, exception and exit hooks. Any logging, validation or exception policy for setting the filter control is therefore wrong. Setting the filter control should be handled by its own aspect.

Right now the filter-control setter wraps the control in an Arguments<PlanFilterControl>, builds a MethodExecutionArgs, and calls SetStoredItemAspect.OnEntry, OnException and OnExit around the assignment to this.filterControl. That looks like a copy-paste slip from the stored-item setter. The stored-item aspect probably expects its own argument type, and its exception policy decides the FlowBehavior that the catch block switches on. A swallowed exception there would quietly leave the filter control unchanged under rules meant for a different property.

I will point all three calls at SetFilterControlAspect on ShowPlanNodeMapperAspects. I'm not changing the try/catch/finally structure or the FlowBehavior handling. That aspect has to exist on ShowPlanNodeMapperAspects, so I need to add it or check that it is there, and its OnException should give a sensible FlowBehavior for this setter. A test should set the filter control and check that the filter-control aspect, not the stored-item one, sees entry and exit, and that a thrown exception goes to its OnException.